The bank panel handles a failed request the same way in three places: it logs the error message and hides the loading overlay so the panel is usable again. Each place repeats this handling. It should be defined once and shared by all three request paths, including withdrawMoney. That way the failure behaviour cannot drift between them and any later change is made in one spot.

Today each of the three requests in BankCtrl ends with a Catch lambda. Each lambda logs err.Message and calls this._loadingWrapper.SetActive(false). The success paths already share processAPIResponse, which hides the loading wrapper on both its success and error branches. The failure path has no shared counterpart, so the same two statements are copied three times. I want one private method that takes the exception, logs its message and hides the wrapper. I will place it next to processAPIResponse and pass it as a method group to each Catch.

Behaviour must not change. Every failed request still logs the message and re-enables the panel, and the success continuations stay as they are. That includes the extra SetActive(false) calls after processAPIResponse in two of the handlers. I need to check that Exception resolves in this file, probably through a using for System. I also need to check that the promise library's Catch accepts an Action<Exception>, so that the method group converts cleanly. A test should force each of the three requests to fail. It should then check that the loading wrapper ends up inactive and that the error message is logged.